When a plan run finishes, only table targets are saved as each table's plan results. Table state values per row are left out, so plan results are incomplete. The state values the finished run leaves should be stored alongside the targets.

Right now StorePlanTargetResults walks every BoundTable from definition.GetScheduleHelper(). Only when the table's model has at least one target does it call UpdateTarget on the binding hub, with the run's SiteObjectsRunSpace, the Within result kind and the started count. Nothing captures the table's state, so the per-row state values the plan run leaves behind are lost.

I want to record the state for every table, whether or not it has targets, so the step goes before the target check. The change tracker already has ResizeRows. I can give it the run space's behavior for the table's build state (Behaviors indexed by GetBuildState()) and RunMode.OperationalPlanningMode, so the tracker lines up with the rows the plan produced. Whether ResizeRows also copies the values or only sizes the rows still needs a look. I'll also fix the summary to say both state and target. A test should check that a table with no targets still gets its state rows after a plan run, and that target results are unchanged.